In the debug menu's log controls, the local variable holding the "Keep logs" toggle's result is named as if it controlled showing the log. This is misleading next to the real "Show log overlay" toggle. It should be renamed to match the keep-logs setting it actually reflects, with no change in behaviour.

Right now the "Keep logs" toggle is drawn with GUILayout.Toggle using IngameLog.KeepLogs as its current state. The result goes into a local called updateShowLog, which is compared against IngameLog.KeepLogs and passed to IngameLog.UpdateKeepLog. The logic is correct, but the name suggests the log's visibility. The toggle just below it, updateShowLogOverlay, really is about showing something, so a reader can easily mix up the two. Most likely the name was carried over from an earlier show-log toggle and never updated.

I'll rename the local to updateKeepLog, which matches both the KeepLogs property and the UpdateKeepLog method, and use the new name in all three places it appears in that block. The name is local to the block, so nothing outside it needs to change, and the compiler will catch any use I miss. Behaviour stays identical: UpdateKeepLog still runs only when the toggle differs from the current flag. No new test is needed beyond confirming the build compiles.